Two problems on the weighbridge (kantar) screen. When the serial connection is set up again for a scale, the port object that was there before stays alive, and its data-received handler stays attached, so the COM port can stay busy or fire duplicate events. Separately, the saved "Ambar" (warehouse) setting holds the scale value, not the selected warehouse.

Right now, in the block that sets up the scale, `port` gets a new `SerialPort(kantar.ComPort, kantar.Baundrate, ...)` with no cleanup of the one already assigned. If that block runs more than once, the old instance keeps `Port_DataReceived` attached and may still hold the COM port open, so opening the same port again can fail. I'll tear the old instance down just before creating the new one. I unhook the handler first so no stray events arrive during shutdown. Then I close it only if `IsOpen`, dispose it, and guard against null. I wrap all of this in a try/catch to match the surrounding style, since a failed close shouldn't stop reconnection.

The second fix is a copy-paste bug. The handler that writes "Ambar" under "KantarTartim" reads `gridLookUpEditKantarlar.EditValue`, when it should read `gridLookUpEditAmbar.EditValue`. A test should pick a warehouse and check that the INI gets its id. It should also reconnect a scale repeatedly and confirm there are no port-busy errors and each reading fires only once.